The free-coin missions screen can show its "Hiện chưa có nhiệm vụ" (no missions yet) message even while the mission list is filled and visible. The tests do not catch this. They should confirm the empty-state text is absent whenever missions are shown, so players never see contradictory messages.

The missions tests open the free-coin screen in two ways. One is through GamesScene.ButtonFreeKoinClick. The other is by loading SceneFreeKoin directly. Both then check that mission cells and their texts appear, such as "Đánh giá game", the Facebook share line and "Thực hiện". Nothing checks the empty-state label, so a screen showing both the list and "Hiện chưa có nhiệm vụ" would pass. The probable cause is that the empty message is toggled only for an empty list and never hidden again once data arrives. That needs a look in the screen's script.

I'm adding the same check in both paths: Assert.DoesNotContain against Commands.Tree(""). It scans the whole scene's text, not just one known label's path, so it holds wherever that text lives. In each case it runs after the list has appeared. In the first test that means after the mission text shows. In the second it means after Play.Until sees three cells with status 1. Checking only then avoids a false failure while data is still loading.